The menu test suite should stay focused on menu behaviour such as navigation and input assignment. Today it also has a test for the audio options sound slider. That test sets up real sound and music managers, an audio source and global game initialisation, and it checks a saved volume setting. I want that test dropped so the menu tests no longer depend on audio internals or saved settings. Other suites are being trimmed in the same way.

SoundSliderSavesTheVolumeAndSetsTheSoundManager builds a "managers" object under root with a SoundManager whose audioSource it creates. It adds a MusicManager that shares that source and has empty music and menuMusic arrays. It then adds a MenuAudioOptions through AddMenu and wires up its button, label and two sliders. Finally it activates root and calls GameGlobal.Init before entering the menu. It sets soundSlider.value to 0.5f and checks that SaveManager holds 50 for "sound_volume", that SoundVolume is 0.5f and that SoundEnabled is true. It then sets the slider to 0 and expects SoundEnabled to be false. The test does more than check a menu. It touches global initialisation and persisted save data, which probably outlives the fixture's Dispose cleanup. I could stub the managers or reset SaveManager instead. But that adds scaffolding to a suite meant for menus, so I am removing the test outright.

I have to remove the test's own [Fact] and keep the attribute that belongs to InputOptionsAssignAKeyClearTheOtherPlayersAndEscapeCancels. The trims elsewhere go with this one: the achievement and mode-goal localisation tests, the localisation header comment, and the French case in the fallback-language job test. Nothing new needs pinning. I should check whether slider-to-volume behaviour is still covered somewhere, because this test was probably its only check here.